The member dialogue builders for the nurse and the cook are hard to read. In the nurse's answers, the node that tests whether the player is hurt is called `healthy`, so it reads as the opposite of its test, and the refusal line is just `text`. In the cook's answers, the ration check is called `trade`. Several `Chain` calls wrap their nodes in explicit arrays while others don't. I want names that match what each node tests or says, and a single consistent calling style. The built graphs must stay exactly the same, because players must see no change.

Right now the nurse's answers start at a `ConditionNode` whose condition is `Hurt`, but the variable is `healthy`. Its comment says "hurt: the price; not hurt: sent off". A condition node follows its first connection on pass and its second on fail, so when I read `b.Connect(healthy, price)` followed by `b.Connect(healthy, taunt)`, the name makes it look as if a healthy player pays. That is backwards. The same builder names the refusal statement `text`, so `b.Connect(silver, text)` says nothing about which branch it is. In the cook's answers, the `RationReady` check is called `trade`, though it has nothing to do with the shop. It only decides between `gave` and `recent`. None of this is a bug. But wiring in this code depends on connection order, and names that fight the logic make it easy to break that order later.

So I'm renaming by meaning: `healthy` becomes `hurt`, `text` becomes `refuse`, and `trade` becomes `ready`. Each name then matches its condition class or its line, and the Connect calls read as pass-then-fail. I considered adding comments to explain the old names instead. Comments already sit beside most of these nodes and didn't stop the confusion, so the names themselves should carry the meaning. The same kind of cleanup probably applies to sibling files too: the healed check, the recruiter's snake_case locals, and a vague `changes` for the tree name.

The `Chain` calls are mixed. Some pass nodes directly, like `b.Chain(taunt, b.End())`, and others build `new Node[] { ... }`. I'll pass the nodes directly everywhere. Before relying on that, I need to check that `Chain` takes a params array that accepts three nodes, as `b.Chain(heal, done, b.End())` will need. Existing two-argument calls suggest it probably does. If only a two-node overload exists, the params form has to be added first. The same goes for any other helper I switch to direct arguments, such as `VendavelEvents.Set`.

The risky part is keeping every connection in its original order. The renames must not reorder `Connect(hurt, price)` before `Connect(hurt, taunt)`, or `Connect(silver, heal)` before `Connect(silver, refuse)`, or `Connect(ready, gave)` before `Connect(ready, recent)`. The explicit `ConnectNodes` indices on `board` (0 and 1) and on `shop` (0, 1 and 2) also have to stay tied to their choices. The method still returns the hurt-check node as the entry, so callers don't change. Each `b.End()` call still produces its own finish node per chain.

A test should build both trees and compare their structure with what they produce today. For the nurse, the returned node's condition is `Hurt`, its first out-connection goes to the price statement and its second to the taunt. `silver`'s first connection goes to the heal action and its second to the refuse line, and `board`'s connections 0 and 1 go to `silver` and to a finish node. For the cook, `shop`'s connections 0, 1 and 2 go to the shop action, the `RationReady` node and a finish node. The `RationReady` node's first connection goes to the ration giver and its second to the already-fed line.